The sample point model, like the other client models, names data types and property ids in ways that no longer fit the shared definitions. The names differ from file to file: the same kind of value is "Int" in one place and "DataTypeInt32" in another. The enum of well-known property ids has also been renamed. The client needs to compile against the consolidated definitions. Each check on a profile's type, whether for alarms, questions, option lists, flow device, pipe and orifice diameters or pump run time, must pick out the same profiles it is meant to.

While building the sample point model, the code loops over Config.SPP.PropertyProfiles. It records the name of the alarm list profile, the questions profile, and the flow device, pipe diameter, orifice diameter and pump run time profiles. It adds an entry to OptionsList for profiles whose type is KeyValuePair or UnitOfMeasurement. It also creates a default SamplePointPropertyModel for every profile and flags the orifice one with isOrifice. A later handler loops over the profiles again to find pump run time for the tooltip warning. All of these checks use DataType members and PropertyProfilesType ids that the consolidated definitions no longer provide, so the file has to move to the new names.

Most of the work is a rename. The per-channel alarm type is PerChannelAlarm, the question list is Questions, and the property ids come from PropertyTypeIds. The option-list test needs more thought than a rename. KeyValuePair and UnitOfMeasurement have no obvious single counterparts. The property model that fills Options does so for Option and FlowDeviceType, so I make OptionsList key on those same two types. That keeps the lookup consistent with the profiles that actually carry an options list. Mapping the old names one by one could leave a profile in OptionsList with a null or empty list, or miss a dropdown entirely. The other models reading DataType and ReadingTagDataType need the same treatment. I also still need to check that the numeric values behind PropertyTypeIds match the Property.Id values stored in the configuration, because the cast to int relies on that.

A test should build a model from a profile set that covers each case. The PerChannelAlarm and Questions profiles should set their respective names. Option and FlowDeviceType profiles should land in OptionsList. Profiles with the flow device, pipe, orifice and pump run time ids should be found, and only the orifice default should be marked isOrifice. The pump run time tooltip should still switch to the warning on zero.